The pharmacy filter tests that drive the filter window repeat the same long setup each time: build the cattle pharmacy node, open the filter form, show it, find the filter grid, type three cells, then read the filtered product references. Each new criterion I want to cover means copying that block, and any change to how the window is opened must be made in every copy. The same grid-entry routine is also duplicated in another test class. I want each scenario to state only the criterion, operator and value it enters and the references it expects, with the grid-entry routine shared across test classes.

Right now two facts in this file build the same scene by hand. Each creates a PharmacieTreeNode named "PharmacieTvlv", attaches Pharmacie(SiteBovin(), "Pharmacie bovins"), opens a FiltrerProduitForm inside a using block, gives it a BindingList over the node's FiltresProduits, calls initialiseComposants, shows it and pumps Application.DoEvents, fetches the dgvFiltresProduits grid through Champ, then enters the three cells with Saisir and asserts on RefsFiltrees. The only differences are the three entry lambdas and the expected array: the first picks Critere "Nom" and Operateur "CONTIENT" by code and types "Amox", expecting PH1-000, PH1-001 and PH1-004; the second picks "Famille", "différent de" and "Antibiotique" by displayed text and expects only PH1-002.

I'll pull the scene into one private static method that takes the three entry functions and returns the filtered references. Each fact then reduces to a single Assert.Equal around that call. I keep the entry functions as Func<Control, object>, the same shape Saisir already takes, so both ways of picking a value, by SelectedItem on a typed item or by SelectedIndex from FindStringExact, pass through unchanged. I don't want to push the choice down to codes or labels inside the helper: the two tests deliberately exercise different selection paths, and that difference is part of what they check.

One thing to watch is that the helper returns from inside the using block, so the form is disposed before the assertion enumerates the result. The filters are already materialised with ToArray before the return, so the references should depend only on the node and those filters, not on the form. Still, I should check that RefsFiltrees does not hand back something lazy that reaches back into the form or its grid. If it did, the assertion would run against a disposed window.

Saisir itself becomes internal rather than private. The mammite tests in another class carry their own near-identical copy that selects the cell, begins the edit, calls the entry on EditingControl and asserts EndEdit. That copy goes away, and those tests can probably call this one instead. Its lambdas are assignments, so they convert to Func<Control, object> as readily as to Action<Control>. That class is also getting its own helper for the repeated mammite setup: event, treatment, first stage. It's the same kind of cleanup, and I should confirm it still compiles against the shared routine.

I'm leaving the other facts in the file alone, including the ones that build filters directly with Filtre(...) and call RefsFiltrees without a window. They don't share the window setup, and folding them in would blur what they test. A short summary comment on the new method, in French like the rest of the file, says what it does.

As for what the tests must pin down, nothing changes in behaviour. The same three entries per scenario still have to produce exactly the same reference lists, in the same order, after the edits are committed through EndEdit. If either fact changes outcome, the extraction altered the sequence of Show, DoEvents and cell entry, and that is what I'll compare against. Future scenarios, such as a quantity comparison or a "starts with" on the internal reference, can then be written through the window in a few lines each.